The key-values view picks which registration infos go into the top and bottom info sections by comparing each info's Section against raw numeric casts of the InfoSection enum, 0 and 1. A reader cannot tell which number means which section, and the filter would quietly break if the enum were reordered. The filters should name the sections they select, with no change in behaviour.

Right now, when settings.TopInfoSection is non-empty, the code keeps infos whose Section equals (RegistrationsInfoCacheTable.InfoSection)0. When settings.BottomInfoSection is non-empty, it keeps those equal to (InfoSection)1. Each matching info is then turned into a display-name/formatted-value pair for mTopInfos or mBottomInfos. The logic is correct, but the magic numbers hide intent and tie the code to the enum's underlying values. I'm switching the comparisons to InfoSection.Top and InfoSection.Bottom. Before I do, I need to confirm that those members exist and that their values are still 0 and 1, so the selection doesn't shift. The same cleanup is being done in other files, such as ViewStates casts and the pointer sentinel, so this one follows the same pattern.

I'm leaving the formatting through infoTemplate and the ObservableCollection construction alone. If another spot in the project compares Section against a cast integer, it deserves a look too. A test should feed in infos tagged Top and Bottom, enable both settings, and check that each collection gets exactly its own entries with the same formatted strings it produced before.